The data tests in MarketManager.Tests.Data can read the wrong currency list. AppUtils caches the currencies from whichever folder asks first, so later tests with their own folders see stale data. Each test should read currencies from its own folder, and the test order should not matter.

During setup, the test fixture writes config files into a fresh folder, including MSApi.xml. It then builds a DataCore from Folders.App and Folders.User and calls InitializeAfterConfigUpdate. AppUtils keeps currencies in a private static field named "currencies". Once that field is filled, every later test in the same process probably gets the first folder's values, not its own. That couples the tests to each other's order.

I don't want to change AppUtils just for tests. Instead, the fixture clears the static by reflection through a small helper, using BindingFlags.NonPublic | BindingFlags.Static and setting the field to null. I call the helper right before constructing DataCore, so each test reloads from its own folder. I also call it at the end of teardown, after MarketServerCore.Stop(), so the next fixture or test class starts clean. This relies on the field name staying "currencies". A rename would make GetField return null and throw, which at least fails loudly. I also need to make sure the file imports System.Reflection for BindingFlags.